The section access table extensions no longer build against the updated shared operation-result types. `StatusOperation.Partial` no longer seems to exist, and the three-argument `OperationResult` constructor is gone. I want these extensions compiling again with their behaviour kept wherever the new types allow.

Today, when `RemoveOmitFieldsForUserAsync` does not return Success, the field-filtering extension wraps the failure in a new `OperationResult<IEnumerable<DataSetFieldRepositoryModel>>`. It passes the status, the exception and an explicit null result. The check method switches on the status of `GetAsync`. For Success or Partial it returns `IsSuccess`. For anything else it throws the stored exception, or a generic exception that names the status. Other parts of the project are being moved to the new shapes at the same time: `NotFound` gets an explicit type argument, `DataTransferJobStatus.None` becomes `Scheduled`, `GraphDataConfigSchemaType.SERIES` becomes `measures`, and `ConfigValueType.Hint` is dropped. So this looks like one API update, and I should also check the other callers of the old constructor.

The fix is to use the two-argument constructor with status and exception. The result is then probably left at its default, which I still need to confirm in the new type.

`Partial` has to leave the switch because it probably no longer exists. I can't map it to another status without guessing what that status means. If some partial-like status does remain, it now reaches the throwing branch, so I should check whether any repository still produces one.

Tests should pin down three things:
- The failure path keeps the status and the exception.
- Success returns `IsSuccess`.
- Any other status throws the repository's exception, or the generic one when that exception is null.